Segment–circle intersection misses a valid hit when the segment starts inside the circle and crosses its boundary once: it returns no intersection instead of the crossing point. Also, results built from only a position are marked as non-existent. Both should report the real hit.

The segment–circle test solves a quadratic for k, where the point is k * segment.start + (1 - k) * segment.end, but it only tries the root with +sqrt(sD). It accepts that root only if it falls in [0, 1]. When the segment starts at the circle's center and leaves through the boundary, that root is probably past 1, so the real crossing from the other root is dropped. I fall back to the −sqrt root only when the first one is above 1, then run the same [0, 1] check on it.

Separately, the one-argument IntersectResult constructor passes false for isExist. A result built from a position should mean a hit, so it should pass true. I still need to check every caller of that constructor to see who relies on the old behaviour. The test should pin the case of a segment from the origin to (2, 0) against a unit circle at the origin, with the hit at x = 1.